Several backing fields in the GSTR-3B model and its nested invoice-detail class have meaningless names such as uxb, uxq, uxr through uye. Each field sits behind a clearly named property, such as TradeName, InvoiceType, InvoiceValue, TaxableValue, Igst, Cgst or EcomSuppliesMadeByRegPersonTaxableValue, but reading or debugging the code means mapping each field to its property by hand. The fields should have names that say what they hold. Behaviour, serialized output and property-change notifications must stay exactly as they are.

Right now the EcomSuppliesMadeByRegPersonTaxableValue property reads and writes a field called uxb. In the nested detail class, which holds id, gstr3BId and ctin, fifteen fields run from uxq to uye. From the property accessors I can pair most of them: uxq with TradeName, uxr with InvoiceType, uxs with InvoiceValue, uxt with TaxableValue, uxu with Igst, uxv with Cgst. The rest follow the same order through sgst, cess, remarks, supply period, form type, invoice number and date, and original invoice number and date. Their types already fit that order: strings where text is expected and DateTime? for the two dates. Names like these make it easy to compare against the wrong field in a setter without anyone noticing.

I'm giving each field an underscore-prefixed camelCase name that mirrors its property. I'm not switching to auto-properties. Every setter does its own equality check, Ordinal for strings and Nullable.Equals or Equals for doubles, and raises OnPropertyChanged with a literal name, so the explicit fields need to stay. The declarations are in this file but the accessors for the detail class are in another file, so both have to change together. I'll rebuild to catch any stale reference.

One risk is serialization. If some formatter writes field names rather than property names, renaming private fields could change stored output. That still needs checking before I'm sure nothing persisted breaks. A test should set each property and assert that the getter returns the same value, that PropertyChanged fires once with the right name, and that assigning the same value again raises nothing.